When one queued load's completion callback throws during ResourceManager.control(), the other queued loads should still end. The exception should still reach the caller, but the remaining loads must finish by the next frame: their callbacks run and isLoaded reports them. Otherwise one faulty screen's callback can leave unrelated resources stuck unloaded.

ResourceManager keeps pending loads and finishes them in control(), calling each load's callback. If one callback throws, the exception probably unwinds out of that loop before the remaining entries are processed. Those entries may be left in a state where later control() calls never finish them, and b.xml's callback never fires. I need to check how the pending list and loaded state are updated around the callback call. I want a failed callback to stay visible, so the exception must still propagate out of control(). Swallowing it would hide real bugs in screens.

The fix should make sure that whatever state the loop holds stays consistent when a callback throws. The loads not yet reached should stay pending and end on the next control(). A test should queue two loads, with the first callback throwing. It asserts that control() rethrows, then calls control() once more. It then checks that the second callback ran and that isLoaded is true for b.xml, and cleans up both with forceUnload. I also extend the header comment to cover this rule.